The zombie AI has a coroutine misspelled as "ChechIfMoving", and several menu and room scripts use opaque local names like s, ss, buff and myPlayerModelStudent. This makes the code hard to read and search. The typo should be fixed and the names made descriptive, with no change in behaviour.

In ZombieAI, the coroutine that checks whether the zombie is moving is named ChechIfMoving. It is declared as a private IEnumerator and started from the spawn path with StartCoroutine, which takes the IEnumerator returned by calling it, not a string. So renaming it to CheckIfMoving only means updating the declaration and that call. It is still worth searching the project for any string-based StartCoroutine or StopCoroutine using the old name, because a missed one would compile fine and then silently do nothing.

This is part of a wider readability pass. The other scripts get the same kind of treatment. In the PlayerPrefs load and save code, s/ss become playerName/infoKey and myPlayerModelStudent becomes serializedInfo. The KD/WL buffers get names like kdRatio and wlRatio. None of this changes behaviour: the key formats, save order and divide-by-zero fallbacks all stay the same. There is no real test to add. The checks are that it compiles and that zombies still start their movement checks on spawn.